After the database is cleared, this LOV storage does not reliably reinitialise or reset its synchronization date. Its check still uses an older clear-event name. It should react to the same cleared notification the MOT database now raises for every storage, so stale lists are not kept or skipped on sync.

OnDBEvent returns early unless the event type is DatabaseEventsType.Clean, and only then calls Initialize and SynchronizationManager.ResetSynchronizationDate with GetKey(). MLDatabase in MOT.DB now raises DatabaseEvent carrying a DatabaseEventType. ClearAll signals DBCleared, and RebuildTables, Replace and Attach raise their own values. So Clean no longer matches the clear notification. The other storages and models are moving to DBCleared as well, each from its own older name (Clean, DropAll, Truncated). I compare against DatabaseEventType.DBCleared and keep the early-return form, so other events are still ignored. Whether a replace or attach should also reset this storage is a separate question I leave alone for now.

While I'm in the file, I drop the using directives for EvviRel.AppBase.Platform, MOT.Communication.Datatypes.Http and MOT.Query.Model, which are probably unused; the build will confirm that. A test should raise DBCleared through ClearAll and check that Initialize runs and the sync date for GetKey() is reset. It should also check that DatabaseCreate or DBReplaced leave the storage untouched.